The generated scene code wraps every pivot component in a redundant float cast, such as (float)79.92f, even though each literal already carries an f suffix. This clutters the output and makes it harder to read and review. Pivots should be written as plain float literals, with their values unchanged.

Right now the pivots for XuiScene1 and img_shadow are built as Microsoft.Xna.Framework.Vector3 values, and each argument is written as a (float) cast applied to a literal that already ends in f. The cast changes nothing, since the value is already a float. It is probably a habit of whatever writes these files: it seems to put a cast in front of every number it emits. The nearby assignments, such as Height = 49.95f, already use the bare suffixed form, so the pivot lines are the odd ones out.

I could instead keep the cast and drop the suffix. That would give a double literal converted to float, which is just as noisy and less idiomatic, so I keep the f suffix and remove the cast. The values 79.92f, 24.975f and 0f stay exactly as they are, and the Vector3 constructor still receives the same floats, so the scene and sprite keep the same centred pivot. The same cleanup probably applies to the other generated files and to the code that emits them. A test should check two things: regenerated output contains no cast in front of a suffixed literal, and the resulting Pivot values match the previous ones.